TreatSpecial calls the bb_utils helpers IsTelepay and IsISO20022ReturnFile unqualified. Those calls need to resolve to the helpers in the valdeNia namespace explicitly, so the special-treatment code builds cleanly and always uses the intended shared checks.

The code decides two things before it builds output. bShowFromParty depends on the Enum_ID of the FileSetupOut linked to iFileSetup_ID. bProduceReturnStructure is turned off when the batch's ImportFormat is not an ISO 20022 return file. Both decisions call IsTelepay and IsISO20022ReturnFile with no qualifier. The bb_utils module is being made Public and sits in the valdeNia namespace. Elsewhere the same kind of ambiguity is being fixed with Strings.Format, DateAndTime.Day and the renamed CollectionStatus members. So the bare names probably no longer resolve cleanly from here.

I'll qualify both calls as valdeNia.bb_utils.X. An Imports line could clash with other module members of the same name, and the full path matches how Profile types are already referenced. The arguments and the logic stay exactly as they are. A test should still set bShowFromParty only for Telepay output formats and clear bProduceReturnStructure for non-ISO 20022 import formats. Any other unqualified calls to these helpers in this module still need a look.